In the ARES G2 instrument code, the trim-gap and gap checks need to identify the selected geometry as a rheology parallel plate, cone-and-plate or general rheology geometry. The short alias they use for the rheology geometries namespace has the same name as the ARES G2 geometries child namespace, so the name is probably resolved to the wrong namespace or fails to compile. These checks should refer unambiguously to the rheology geometry types so the project builds and trim gap and gap reporting keep working as intended.

This file sits in namespace CalroVex.CommonComponents.InstrumentAresG2 and aliases CalroVex.CommonComponents.RheologyGeneral.Geometries as plain Geometries at the top of the file. The trim-gap getter uses that alias to test whether GeometryManager.SelectedGeometry is a ParallelPlate or ConeAndPlate and returns its TrimGap, or 0 otherwise. HasTrimGap returns true for the same two types. The gap check tests for RheologyGeometry before looking at its gap dimension id. The trouble is that CalroVex.CommonComponents.InstrumentAresG2.Geometries is also a namespace. C# looks up names inside the enclosing namespace before it considers aliases declared at file level, so Geometries probably resolves to the G2 child namespace rather than the alias. Then Geometries.ParallelPlate and the others either fail to resolve or point at the wrong types.

I could write out every reference in full, or use a global:: prefix. Giving the alias a name that cannot clash with a sibling namespace is smaller and keeps the checks readable, so I'll do that and update every place that uses it. The logic stays the same: the is checks, the casts, the 0 fallback and the existing comment noting that the is check already excludes null. A null selected geometry still falls through to 0 or false.

The same project is being cleaned up at the same time. Unused usings are going, GapCheckType comparisons are being fully qualified, and limit-check enum members are being renamed. I still need to check whether other files in this namespace use a bare Geometries alias the same way. A test should select a ParallelPlate and then a ConeAndPlate and confirm that HasTrimGap is true and the trim gap value comes back. With another geometry selected, or none, the trim gap should be 0. The gap check should still recognise a RheologyGeometry.